The Translate and Locate Routes and Measures trays on the ribbon do not keep separate state for each open map. When I switch to another map, the tray should show that map's own network layers, chosen route and typed measures. When I switch back, what I entered for the first map should still be there. When the extension's cached state is cleared, all of this should go with it, so no tray shows layers or routes from a map that is no longer current.

The extension already holds the per-session LRS state: the cached layer rows, the measure points, and `ActiveMapChosenCenterlines`. The same method that nulls `SelectedRouteStartDate`, `OperationTime` and the measure points resets all of it. I don't see a place in it where a tray view model is owned per map. If the trays keep one view model and reload it on every map switch, whatever the user picked or typed for one map is lost the moment another map becomes active. I will give the extension two dictionaries keyed by the int map id: one for `TranslateTrayViewModel` and one for `LocateRoutesAndMeasuresTrayViewModel`. Each gets a getter that builds the view model with `TryGetValue` on first use, passing `this` and the map id. The split buttons can then just ask for the active map's instance. The locate split button swaps `PopupViewModel` on `ActiveMapViewChangedEvent`. The translate tray rereads its networks when its map becomes active again, because the map may have changed in the meantime.

The ribbon popup itself is a single control, so one `TranslateTray` instance holding its `PopupButton` stays a plain property and is not kept per map. Both dictionaries must be cleared in the reset method, next to `ActiveMapChosenCenterlines.Clear()`. Otherwise stale view models would survive a reset and could be handed back for a reused map id. The dictionaries are not thread-safe, so the getters should probably only be called from the UI thread. That still needs a look at the callers. A test should pin three things: the same id returns the same instance, different ids return distinct instances, and after a reset the getters build fresh instances.